The geometry helpers for polygons and points can only be called in static form. Callers have to write IsPointInPolygon(polygon, point) and pass the polygon or point first as a plain argument. The new DTM and plan-geometry code works directly on point lists and points, and it should be able to call these checks on the object itself, e.g. polygon.IsPointInPolygon(point). That keeps the call sites short and consistent with the other shared helpers, and the existing static calls must keep working unchanged.

Right now IsPointInPolygon, IsPointOnPolygonBorder and MinDistanceFromPointToPolygonBorder each take a List<Point2d> polygon and a Point2d test point. GetMidDistancePoint takes two Point2d values. All of them are plain static methods in the Utility namespace. The geometry code being added around LineInfo, and the drawing helpers, lean toward fluent calls. The drawing helper DrawPolyline is getting the same treatment on List<Point3d>. Adding the this modifier to the first parameter turns each method into an extension method without touching its body. Existing calls of the form ClassName.Method(polygon, point) still compile, so no caller is forced to change. Wrapping these in instance methods on a new polygon type would be heavier and would break the many places that pass plain lists. Extension methods are only allowed in a non-generic, non-nested static class, so I need to check that the enclosing class is declared static, or the build fails.

Because these are now extensions on List<Point2d> and Point2d, they appear in IntelliSense on every such list and point inside the namespace. I should check that no other extension with the same name and signature exists, because that would make calls ambiguous. Behaviour stays the same. A test should confirm that the static and extension forms give identical results, including MinDistanceFromPointToPolygonBorder returning 99999 for an empty polygon.